In the mobile app, symbols built from the server's symbol message always have an empty description, even when the server sends one. This matters because a deal's details screen shows the symbol's description. Those details should display the description the server provides, such as "British Pound vs US Dollar" for GBPUSD.

Right now SymbolTranslator builds the domain symbol with a hard-coded string.Empty in the description slot. It fills that slot the same neutral way as the fields the message does not carry, like swaps, commissions and sessions. The message type now has a Description field (proto member 14) whose getter returns "" when the field is unset. So I can pass protoSymbol.Description straight through. No null check is needed, and an older server that never sends the field still produces an empty description exactly as before. I also need to update the class summary so it lists description among the fields the message carries.

A test should resolve ISymbolTranslator from the assembly's container and translate a ProtoSymbol that carries a description. It should pass null for the asset class, category and assets, so that the fallback paths are exercised too, and then assert that the symbol's Description equals the server's text.